In the test entry point of WorkForm, the local that holds a WorkForm instance is named mainForm. That suggests the application's main window and misleads readers. The variable should be named for what it holds, matching how the guide test flow names its forms, so the test code reads clearly.

This test method loads engines from EngineFactory.LoadWorkEngines, creates a RankStore, and reads keywords through config.GetKeywrods. It then builds a WorkForm and stores it in a local called mainForm. The name is left over and does not fit. Nothing in this method is a main form. In the guide flow the same kind of object is already called workForm, and that flow is also losing its generic names, wizardControl becoming guideForm and tabScheme becoming tabOrderManager. Renaming the local to workForm makes the two test paths read the same way.

I considered a broader cleanup, for example fixing the GetKeywrods spelling. I am leaving that out because it changes a member name that other code probably calls, and that needs a separate look. This rename is purely local. Only the three uses need updating: AddSearchParam, ShowDialog, and GetWorkReports with its Console.WriteLine output. Behaviour does not change, so no new test is needed beyond the method still compiling and running as before.